Closing the glossary editor on Linux/Mono leaves things behind. A new glossary that is never saved keeps its folder and ".tmp" file, and temporary pictures stay in its "bilder" folder. Releasing a glossary should clean these up on every platform, as it already does on Windows.

When a glossary is released, the cleanup builds its paths with backslashes. It lists "*.tmp" files under GetFullDirectoryPath() + "\\bilder". If XmlPath still ends in ".tmp", it deletes Module1.dl(Configuration) + fullName + "\\" recursively. On Linux a backslash is an ordinary filename character, so these paths name folders that do not exist. The picture lookup throws, and the surrounding catch swallows the error, so the temp pictures stay. The recursive delete also targets the wrong path, and the unsaved glossary's folder, which New() creates to hold "<name>.xml.tmp", is left in the glossary root.

Forward slashes are accepted as separators on both Windows and Mono, so switching to them fixes Linux without a platform check. It also fits the string concatenation used nearby. Path.Combine would work too, but it is a bigger edit for the same effect. I still need to check whether Module1.dl returns a path ending in a separator, because fullName is appended straight to it. While I am here I also drop the redundant Tortetro. qualifier on Module1. A test should create a new glossary, close it without saving, and assert that its folder under the root is gone. Another test should put a ".tmp" file in "bilder" and check that releasing the glossary removes it.